During a drag, when a drop target supplies its own visual feedback, the drag source's periodic update wipes it out by re-applying the default preview and cursor offset on every tick. A drop target that takes over the feedback should keep it until it gives it back.

Right now, on each tick the drag source builds an info object and checks it. If info.Handled is true, it calls _dragDropInfo.SetVisualFeedback(info) and may mark the event as handled. Any other result falls through to SetDefaultVisualFeedback(). That fallback does not care whether a drop target under the cursor has already set its own preview. So target-driven feedback flickers or gets replaced right away. The fix is to skip the default when the drop target has claimed the feedback. I'll track that on _dragDropInfo as IsTargetHandlingVisualFeedback. A source that handles the info itself still wins, because the handled branch is checked first.

Other code has to set and clear that flag. That is probably the drop target's enter/over and leave/drop paths, and they still need a look. If the flag goes stale after the target is left, the default feedback never comes back. Tests should cover three things: the default is not re-applied while a target claims the feedback, the default returns once the claim ends, and a source-handled info still overrides.